After the second player's five cards are laid out, the turn change fires once per connected client instead of once per game, so turns skip or advance too far in multiplayer. The turn should advance exactly once, and only after the hand is placed.

This method runs on every client, and at its end each client sends turn_change_with_trumpcard with PhotonTargets.All. With two clients, that is two RPCs, and each one arrives at every client including the sender. So every client runs turn_change_with_trumpcard once per client, and the turn moves on more than once. The existing comment only worries about ordering, that the RPC must come after the five cards are positioned. The comment says nothing about how many times it gets sent.

I keep the call where it is, so the ordering guarantee holds. I guard it with PhotonNetwork.isMasterClient, so one client sends and All still delivers it everywhere, including to the master. I could have switched the target to something narrower, but then the other clients would never run the turn change at all. Gating the sender is the smaller fix.

One thing still needs a look. Do other clients finish laying out p2c1 through p2c5 before the master's RPC reaches them? Probably yes, but I can't rule it out.

A test should pin down that turn_change_with_trumpcard runs exactly once on each client per deal, with two or more players.